There is no test showing that the report setup dialog actually saves to the configuration. It should be covered: enabling reporting and pressing OK must leave reporting enabled and the data path set as the export path after the configuration is reloaded. Otherwise a broken save could go unnoticed.

The test class already drives forms through ShowAndClose and finds controls by name with Find, as the earlier condition test does. FormReportSettings, constructed with false, takes a DefaultDataPath, a "checkEnabled" checkbox and a "btnOK" button. I set DefaultDataPath to sim.Dir, tick the box and click OK. Then I call C_Config.ReadConfiguration() so the values come back from the stored settings rather than from the form's memory. After the reload, C_Config.reportingEnabled should be true and clsConfigReport.Instance.ExportPath should equal sim.Dir. That pins down both the enable flag and the path.

clsConfigReport is a singleton, so its state probably carries into other tests. I reset it afterwards: set EnableAutoReport to false, call WriteSettings, and reload once more. I do this cleanup inline, not in a shared teardown, because only this test changes report options.